Assembly jobs still post with movement and voucher kinds that the rest of inventory and sales no longer uses. Stock documents, stock counts and invoices have moved to a smaller shared set of kinds, such as Production, Adjustment, Opening and Stock. Assembly still tags its part issues, serial moves, finished-product receipt and labour voucher with its own Assembly kind. Assembly postings should use the same shared kinds as the rest. That way movement reports, ledgers and anything else that filters by kind treat assembly consistently with other stock activity.

When an assembly job is posted, the handler does four things. It issues each part through stock.Issue, and through serials.Out for serial-tracked parts. It receives the finished unit through stock.Receive at partsCost plus r.Labor, with serials.In when job.Serial is set. When labour is positive, it writes a voucher. All of these currently pass StockMovementKind.Assembly or VoucherSource.Assembly. The stock-document and invoice code has been reworked around a common set of values: Production, Adjustment and Opening for movements, and Stock and Opening for voucher sources. Assembly is the remaining caller on the old names. Those names probably no longer exist, or are about to disappear.

Turning parts into a finished good is production, so every movement in the handler should become StockMovementKind.Production, both the issues and the receipts. The labour voucher is a stock valuation entry, so VoucherSource.Stock fits, the same source the stock-count voucher now uses. I could add a dedicated assembly kind to the new set, but that works against the consolidation. Any report that needs to single out assembly can still do it through the job.Id reference on each movement. The cost flow stays as it is: the issued cost still comes from the stock service, and labour is still written to the ledger only when positive.

I still need to check the remaining files for uses of the old enum members, and any report or filter that matched on Assembly. Stored movements and vouchers that carry the old values probably need a data migration. A test should post a job with a serial-tracked part and some labour. It should then check three things: every part, serial and receipt movement is recorded as Production, the labour voucher has source Stock, and the unit cost still equals parts plus labour.